The telecom installation form writes an XML memoria file that becomes malformed when the project location or promoter name contains characters such as &, < or >. The dwelling count in the file should also come from what the user typed in the dwellings box. The file needs to load correctly.

When Quavirix_01_asistencia is checked, the form builds str_datos by plain concatenation. It pastes ubicacion and the result of cargar_promotores() straight between the ubicacion_proyecto and promotor_proyecto tags, so a name like "Smith & Sons" yields invalid XML. The viviendas tags come from tablas_numero_viviendas(num_viviendas), a field that may not match what is currently in Tb_num_viviendas. I will read the box directly with CInt(Val(...)). Val gives 0 for empty or non-numeric text, stops at the first character it can't read, and only treats "." as a decimal point. CInt then rounds.

I'll escape with Global.funciones.clase_xml.pasar_texto_a_texto_xml at the point where each element is built, not inside cargar_promotores. That function probably feeds plain text elsewhere, and the other installation forms use the same call-site pattern. Whether xml_panel already escapes its panel values still needs a look. A test should use a location and promoter containing & and <, check that the file parses and keeps the text, and check that the viviendas count matches the box, including an empty box.